Labels that have DrawInRectangle set currently get a rectangular frame drawn around their text, both on the normal sheet and on the answer key. That box is not wanted. These labels should still be laid out in their measured rectangle, with the same extra room around the text, but no frame should be drawn. Circled labels and answer circles should stay as they are.

Today the label's draw routine calls DrawText and then calls DrawFrame with Color and False whenever DrawInRectangle is set, so a box ends up around the text. Separately, the width measurement adds 4 when DrawInRectangle or DrawCircle is set, and the comment there calls this a boxed or circled label. I want to keep the layout meaning of DrawInRectangle: the text goes in the measured rectangle with its padding. I only want to drop the frame. So I remove the rectangle DrawFrame call. I leave the +4 in the width as it is, and I keep the DrawCircle and DrawAnswerCircle frame calls unchanged.

I could rename the property. But DrawInRectangle is a public property, and probably other code or saved data sets it, so I keep the name and explain it in a doc comment and in the width comment instead. DrawText probably uses DrawInRectangle for alignment. That still needs a look, as do any callers that expected a visible box. A test should check that a DrawInRectangle label has no drawn border but still has its width increased by 4, and that circled labels still get their circle.